Our play-mode world tests never send the player between scenes. Nothing covers entering buildings for each kind of door animation, warp pads, walking onto a gate waypoint, or going down a sewer entrance. We also don't check that a following companion comes along. Any of these could break unnoticed: the player could arrive in the wrong spot, stay frozen or faded, or lose the follower. I want an end-to-end test that exercises every such transition in both directions. It should also check that the statue cutscene is what unlocks the sewer and the yard's warp pad.

The world tests today build a single scene through `NewGame` and place interactables with the `Thing<T>` helper. That helper creates a game object carrying a sprite, a trigger collider, `UniqueId`, `WorldObject` and the one component `T`. Its list of component types is fixed, so I can't build a building whose door animation is a sibling component. I also can't build a statue that has both `ChainedStatueWB` and `StartCutsceneWB`, or a sewer that is also a `WaypointWB`. The smallest fix is a trailing `params System.Type[] more` that gets concatenated onto the base array. Existing callers stay untouched because `interaction` keeps its default. The alternative is separate per-case builders, but they would duplicate the collider and trigger setup that `Thing` already centralises.

The test needs a second scene to travel into. I'll add a "Yard" scene built by a static function and registered through `SceneManager.RegisterScene`. It holds six plain doors, a gate `Waypoint` with a spawn offset, a pad, a chained statue with its torches empty, an auto-activating off-pad, a sewer and a warp stone. The world side gets one building per animation type: door swing, dual swing, dual slide, tri slide, sprite change and none. It also gets a starting archway with no interaction name, a pad and a path waypoint. Each animation type needs its own serialized references filled: doors, inner parts for the sliders, a light, emitters, a pulse group, an open sprite and sfx. A switch on the animation component inside a `Building` helper keeps that wiring in one place. Small `Part`, `Pulse` and `Pad` helpers avoid repeating object creation. I'll give the slide animations short step durations so frame budgets stay reasonable.

For the follower, I'll spawn an NPC whose interaction is `CHARACTER_FOLLOW`. I'll assert that `followCharacterDefinitions` holds it, and then check after every arrival that its `followCharacter` is the player's character and that it sits within 1.5 units. An `Arrived` local function pins down the rest of what a clean transition means: the right current scene name, a position within 0.01 of the expected one, movement not frozen and alpha at 1. After a round trip through a door I'll also check the building's local scale is back to one. That should catch an animation that scales the building and never restores it.

The edge cases are mostly gating. Before the statue is unchained, interacting with the sewer shouldn't move the player far. It should stay within 0.2 of the sewer, and the yard pad should report `canInteract` false. The statue's cutscene runs three world-behavior actions: break the chain, activate the pad and open the cover. After it runs, the statue's state should be 1 and the yard pad should become interactable. The auto off-pad should still be off. The statue sets `globalFlag` to "chain_broken", yet I expect that global flag to read 0 afterwards. That means the cutscene path records state on the object, not the flag, and the test should pin that behaviour down. The warp stone should play its touch sound and raise its glow alpha above 0.5.

Gate entry has no interact step. Holding down on the vertical axis walks the player into the trigger, and it should land them at the archway in the world. I'll give that a generous frame budget because the archway animation is long. The sewer's destination is the yard gate itself, so arriving there puts the player at the gate plus the spawn offset, at (0, -3.5). Finally, the yard pad should warp back to the world's pad position.

No production code changes are needed. Everything fits into the test file plus the small `Thing` extension, and the scene registration and scene helpers like `Burst` and `SfxPit` are probably available already.